The code that builds and emits interface-or-class types compares the `kind` field against bare integers: 0 for interface, 1 for concrete class, 3 for abstract class. These magic numbers are spread across the type-building code and the Java and C# source writers. Comments keep having to explain what each number means, and a mistyped value would compile without complaint. I want every place that creates or tests a kind to use named values that read as interface, class, or abstract class. The generated output should stay exactly the same. The goal is only readability and less fragile maintenance.

In this file, types are created with `new IfaceOrCls(name, 1)` for primitive, enum, aggregate and entity definition types. Select types and entities get `0`. `MakeConstructorsFromParent` only inherits constructors when `kind == 1`. The supertype fallback picks "ENTITY_IFACE" or "ENTITY_CLASS" by testing `kind == 0`. The derived-attribute rule makes a property `PublicGet` when `nt.kind != 0`. The writers test for 1, 3 and 0 in the same scattered way. One C# writer even keeps a comment listing the mapping, "1 to class, 3 to abstract class, and anything else to interface". That comment exists only because the numbers mean nothing when read. The writers decide what Java and C# get emitted, so misreading one of these values would silently change generated code.

My approach is to define named constants on `IfaceOrCls` itself: `IFACE`, `CLASS` and `ABSTRACT` for 0, 1 and 3. Every literal comparison and constructor argument then uses them. I'm choosing constants over turning `kind` into an enum. An enum would change the field's type, and every writer and any other code that reads `kind` would have to change with it. Constants keep the `int` field and its values exactly as they are, so this stays a pure rename with no change in behaviour. Keeping them on `IfaceOrCls` keeps them next to the field they describe.

I have to be careful to replace only comparisons that concern `IfaceOrCls.kind`. In the C# writer, `propKinds` also uses 0, 1 and 2, but those describe accessor visibility, not the type kind, so they stay numeric. While I'm in that writer I'll rename `constrModifier` to `memberModifier`, since it modifies property members and not constructors. Two `_Impl` writers build their base clause with `(nt.kind == 3) ? " : " : " : "`, where both branches are the same. That collapses to a plain `" : "` and the output doesn't change. Any other files that compare `kind` against literals still need a search so none are missed.

A test should generate Java and C# sources for a schema that covers all cases: select types, entities with and without supertypes, derived and inverse attributes, and abstract kinds. The output should be byte-for-byte identical to what is produced today. The test should especially pin down the class/interface keyword, the `override` and `abstract` modifiers, whether a protected setter is dropped on interfaces, and which base entity type gets chosen.